The economy tests start from Play.Home() and then tap commands straight away. If the game greets the player at home with one or more panels open, those panels are still up when the test acts. The tests then exercise a state no real player would be in. The economy tests, including the bedroom renovation helper, should begin from a home screen where any greeting panels have been dismissed the way a player dismisses them, so the checks reflect real play.

Today every test in EconomyTests, and the RenovationOfTheBedroom helper, calls Play.Home() and then acts at once. The tests already close panels by tapping a panel's Hide, for example "LevelUpPanel.Hide", and PanelManager.Instance.GetActivePanel() reports which panel is up. So whatever greets the player on arriving home probably stays open under the test. That can hide or interfere with what the test checks, such as the LevelUpPanel showing after AddXP.

I'll add a small local Home() helper that calls Play.Home() and then, while PanelManager reports an active panel, taps that panel's type name plus ".Hide" and waits one frame. This matches how the tests already close LevelUpPanel, and it goes through a tap, which is how a player closes a panel, rather than reaching into PanelManager to clear it. The loop is capped at 5 iterations so a panel that never closes, or a chain that keeps opening new ones, cannot hang the run. If a panel is still open after five tries, the test simply goes on. Keying on GetType().Name assumes each panel's tap target is named after its class, which seems to hold for LevelUpPanel but still needs a look for the others. Every Play.Home() call site here, including RenovationOfTheBedroom, switches to the helper. The using pattern keeps working because the helper returns the Play.

The existing assertions stay as they are. What they should now pin down is that the level-up panel appearing after AddXP is the one caused by the test, not a leftover greeting panel.